In the pump automation screen, three actions can crash the app or fail silently when something goes wrong: opening the controller file, opening the gauge file, and saving the owner phone number. Examples are an unreadable file or a settings store that cannot be written. Each of these failures should show its error message in the screen's status line and leave the app running.

OpenControllerFile and OpenGaugeFile call PickFile and assign the returned text to ControllerText or GaugeText. Nothing guards the call, so an exception raised while picking or reading the file escapes the relay command. The owner-phone save command first checks _permissions.CanApprove for CashDrops. It then awaits _settings.SetValueAsync and sets the "CashDrops.Saved" message. If that await throws, the user never sees a message, and an exception in an async relay command may go unobserved or take the app down.

My plan is to wrap each of these bodies in try/catch and put ex.Message into StatusMessage, which is the status channel the view model already uses. I'm not adding handling inside PickFile, because it returns null to mean the user cancelled, and I don't want errors mixed up with cancellation. The permission check stays outside the try because it throws nothing. The saved message goes inside the try, so it appears only after a successful write. Tests should check that an exception from the file picker or from the settings call sets StatusMessage to its message and leaves ControllerText, GaugeText and the saved message unchanged.